The Artemis configuration reader classifies each assembly entry as either `SharedAssembly_AppDomain` or `ExecutableAssmebly`. These names are awkward, and the second one is misspelled. Assemblies that declare an `AppDomain` should be reported as libraries and the others as applications, so the classification reads clearly for anyone who uses it.

The reader checks whether the assembly node has an `AppDomain` attribute. If it does, the reader sets `assemblyInfo.Type` to `SharedAssembly_AppDomain` and copies the attribute value into `AppDomainName`. If it doesn't, the reader uses `ExecutableAssmebly`. The problem is only the names. The enum members mix a role with a hosting detail, and one is misspelled. The branching itself is fine: `AppDomain` present still means a library that is loaded into that domain, and absent still means an executable. So I keep the condition, the `AppDomainName` assignment and the `SigningOID` read exactly as they are, and switch only to `AssemblyType.Library` and `AssemblyType.Application`.

The reader can only use those values once the `AssemblyType` enum defines them. Everything else that uses the old member names needs a look, probably serializers, writers or switch statements, so nothing is left referring to members that no longer exist. If the enum's numeric values are persisted anywhere, I need to check that renaming doesn't reorder them. A test should pin down both cases. A node with `AppDomain` should give `Library` and set the domain name. A node without it should give `Application` and leave `AppDomainName` untouched.